The player's kart has no audio feedback. The engine makes no sound that follows speed or throttle, hitting a wall or another kart is silent, and starting a boost is not heard either. Human-driven karts should have an engine sound that follows speed, reverse and whether power is applied. They should also play a crash sound scaled by impact speed and a distinct cue when a boost begins. AI karts should stay quiet so the mix is not cluttered.

Right now PhysCar works out its forward and side speeds each physics step and writes the velocity back to mKartRigidbody, but nothing hears about it. The boost branch only plays ANIM_START_SPEEDING. Once velocity is set, I report to SoundManager.pInstance.PlayEngine with the absolute forward speed, whether mCurrentEnginePower is negative (reversing) and whether it is non-zero (throttle on). Every call is gated on mType being Vehicle.Type.USER and on the singleton being non-null, so AI karts, and scenes where the manager may be absent, are left alone. I go through the existing manager instead of adding AudioSources to the kart so mixing stays in one place.

For crashes I add OnCollisionEnter. If the other collider's root has a Vehicle component, I treat the layer as GameUtilities.mVehicleMask, because kart child colliders may sit on other layers. Otherwise I use the hit object's layer. Ground contacts are skipped so driving over terrain stays silent. The relative velocity magnitude is multiplied by 3.6, turning m/s into km/h. I pass it along with PlayerManager.pIsSinglePlayer and mPlayerId so the manager can choose a sound and route it. One thing still needs a look: the layer value is compared against these masks directly, so I should check that they hold layer indices and not bitmasks. On boost I call StopSoundTemporarily, then play KART_BOOST only when mUsingBoost is set, then PlayBoostBoostBoost. A test should confirm that AI karts trigger nothing, that ground contacts make no crash sound, and that hits on a kart's child colliders count as vehicle hits.